The e-appointment rule tests fill the user form with the IDNP "2001234567890", which is not a valid Moldovan personal number: its last digit does not match the check digit. If the app validates IDNPs, these tests may stop at that check and never reach the booking rules they are meant to cover. The fixtures should use a well-formed IDNP so each test exercises its intended rule.

Two helpers in EAppointmentsRulesTests build a UserDataModel with Idnp "2001234567890". The first fills a form from a ServiceModel with a selected slot and calendar location. The second fills an ASP form built from an AspService and then runs MakeAppointmentCommand. An IDNP is 13 digits, and the last digit is a check digit over the first twelve, using weights 7, 3, 1 repeating and taking the sum mod 10. For 200123456789 the weighted sum is 161, so the check digit should be 1, not 0. Any IDNP check the form or backend runs would probably flag this sample. Rule assertions, such as the snack message captured in `shown` or the appointment outcome, would then reflect the wrong failure.

The smallest fix is to change only the final digit to 1 in both helpers. That keeps the number recognisable and leaves the name, email, phone, address and date of birth alone. I would still check whether other fixtures in the project reuse the old value, and whether any backend stub keys on the exact IDNP. The tests should confirm that a valid user passes identity checks, so only the rule under test decides the result.